The gift import code still uses old enum member names and old calling conventions that the shared business components no longer provide. These include DictDataStatus.Valid, GiftType.OTHER, IsAutoStockManage.YES/NO, and ref-based Add calls. As a result the page no longer builds against the current libraries. It should compile again. Imported gift categories and gifts should still be saved as enabled product-type items, and the auto stock management flag should still follow the import option.

Right now the import routine does two kinds of save. When a gift category is missing, it builds one with Status taken from DictDataStatus.Valid and calls classBLL.Add, passing newCategoryCode and msgForCategory by ref. It builds each gift with Item_Type from GiftType.OTHER, Status from DictDataStatus.Valid and Is_Auto_StockManage from IsAutoStockManage.YES or NO. Then it calls bll.Add(Model, ref msg). The enum names and the ref parameters match an older shape of the shared components. The pages nearby are moving to DictDataStatus.Enabled and GiftType.Product, and probably the Add overloads now take out parameters.

I'm keeping the logic as it is and only renaming. Status becomes DictDataStatus.Enabled, the item type becomes GiftType.Product, the stock flag becomes IsAutoStockManage.Yes or No, and both Add calls switch to out. Both variables are already set to null before the call, so the out form changes nothing the caller relies on. The comment says Category_Code is null and the code comes back through newCategoryCode, and that stays true.

The one thing I need to confirm is that GiftType.Product covers what OTHER used to mean. I also need to check that the numeric values written as strings with ToString("d") match what the other list pages now filter on. If they don't, imported gifts would disappear from those lists. A test should import a row with a new category and check that the stored Status, Item_Type and Is_Auto_StockManage values match the filters used by the list pages. It should also check that a failed Add still raises the exception that the per-row catch counts.